In Popup_New_User, two local variables have meaningless names, which makes the code hard to read. The keyboard lift offset, 144 normally and 196 on tablets, is called `num`. The cast MainMenuSceneControl used when creating a new user is called `obj`. Anyone reading the keyboard tween setup or the new-user submit path has to trace these back to learn what they mean. Please give them descriptive names. Behaviour must stay exactly the same.

The setup code picks an int offset with a tablet check on MonoSingletonNoCreate<PlatformManager>.instance.isTablet: 196 on tablets, 144 elsewhere. It then adds that offset to the popup's local y to build keyboardTweenPosition.to. The name `num` says nothing about this. In the submit branch, the scene control for TTScene.MainMenu is cast to MainMenuSceneControl and stored as `obj`. That variable is then used three times. Without an internet connection, the code sets newUserCachedUserAlias and calls ShowNeedInternetToPlayFirstSessionPopup, then returns early. Otherwise, after the popups are hidden, it calls SetUserDataAndLoadMainScene. I plan to call these `keyboardLift` and `mainMenu`, which match the nearby comments and the type being cast.

Both variables are locals, so renaming them touches nothing outside their own scopes. I need to make sure every use of `obj` in the case block gets renamed, including the one after the early return. I also need to check that neither new name clashes with a field or another local in those methods. I could also turn the ternary into a named constant, but that goes beyond a rename, so I'll keep the change purely cosmetic. No behaviour changes, so no new test is needed. A quick compile should confirm the rename is complete, and the keyboard lift and offline first-session paths should still behave as before.